When the order screen opens a table, it shows the held order's dishes. It does not show the order's remark, and it has no record of the batches the order was placed in. Checkout and the edit flows read both of these from the screen, so they get nothing. Opening a table should load the order's remark and its batches. Forgetting the table should clear them both, so nothing stale carries over to the next table.

Today the method that sets up a table stores the area, builds TableInfo, keeps the pending order in currentPendingOrderExtend, and builds OrderItems with BuildOrderItems. The method that forgets the table resets those same fields. Other parts of this partial class now expose a Remark property and an OrderBatchItems collection. The checkout part reads the order's batches, and the edit part treats Remark as the order's remark. Neither is ever filled when a table opens, so they stay empty or keep whatever the previous table left.

My plan is to set Remark from pendingOrder?.Order?.Remark on open. The null-conditional covers the case where no order is held, so a table without an order simply gets a null remark. On open I also set OrderBatchItems from BuildOrderBatchItems(pendingOrder), which is probably defined in one of the other part files and should cope with a null order. On reset I clear Remark to null and give OrderBatchItems a fresh empty ObservableCollection, matching how OrderItems is reset. Both setters raise a property change, so the bindings refresh.

The view model's constructor needs WPF, so the tests cannot create it directly. Instead they build the rows through the row builder, which means BuildOrderItems has to become internal rather than private. A test should load the seeded order and check two things: the remark comes through ('少辣' in the seed), and BuildOrderItems returns the two undeleted dishes.